When the board runs out of moves and gets reshuffled, the reshuffle sometimes never finishes: it keeps drawing pieces forever. Other times it finishes, but the last piece completes a line, so the board shows a match. Every reshuffle should end on a full board that has a move available and no line already standing.

The refill loop draws a random piece from renewprimarylist for the first tile in renewlist and checks it with MatchCheck(true). It places the piece if that check is FALSE, and it also places it whenever only one tile is left, even if it matches. That is why a line can survive the reshuffle. The else-if for the last tile can never run, because the first condition already covers that case. With more than one tile left, a matching draw is just drawn again. If every remaining piece would match at that cell, the loop has nothing that fits and spins forever.

I'll stop accepting a matching last piece. A matching draw should be redrawn only while at least one remaining piece fits the cell. When I test every remaining piece against the cell and all of them match, I'll hand the leftover pieces back to the leftover tiles, wait, and restart with RenewBoard(false). Testing each candidate writes it into t.primaryproperty, so that reassignment is needed to leave every leftover tile holding one of the pieces. It also relies on the two lists having the same length at that point, which is probably true but worth a look. A test should reshuffle a no-move board under seeds that trigger each failure. It should then assert that a move exists, that no cell is empty, and that no cell matches.